Several local variable names in this file mislead the reader. A variable called `children` holds a single child object, the template copy that gets detached and destroyed. In the component-copy helper, variables called `fields` and `field`, and a comment about copying fields, all refer to properties read through reflection. The names should match what the code actually does, with behaviour left exactly as it is, so the code is easier to follow and safer to maintain.

In the item-creation path, `_to.transform.GetChild(0).gameObject` is stored in `children`. It is one GameObject, and the surrounding comments treat it as the template copy that gets unparented before `Object.Destroy` so the wrapper keeps only the new item. I rename it `templateCopy` so the reason for the detach-then-destroy step is clear from the name. The generic copy helper calls `type.GetProperties(flags)` and loops over `PropertyInfo` values with `GetValue`/`SetValue`, yet the array, the loop variable and the comment all say "field". A reader could assume public fields get copied, and they do not. I rename these to `properties`/`property` and fix the comment. I am not switching to `GetFields` or adding field copying, because that would change runtime behaviour and this is only a naming pass.

This matches the same kind of cleanup in the neighbouring actions (`halfHeight`/`aspect`, `copy`, `ObjToSlice`). Every identifier is local, so no other code refers to them. Nothing changes at runtime. The checks are that the file compiles and that existing scenes still behave the same: the new item keeps its stripped name and parent, and copied components still get their property values.